Several local variables in the highscore list GUI have names that do not match what they hold, and that makes the code hard to read. One variable called "width" actually holds a row's normalized position in the list. A variable named as a row transform actually holds the input field's transform. A flag about showing the autocomplete actually means the autocomplete is hidden. The names should match what each value represents. Behaviour must not change: scrolling to the highlighted row, autocomplete visibility, and name submission all stay as they are.

When the player's row is highlighted, the code computes Mathf.Clamp01 of i divided by the larger of 1 and childCount minus 1. It stores the result in a variable called width and then sets the ScrollRect's verticalNormalizedPosition to one minus it. Nothing about that value is a width. It is where the row sits in the list, from 0 at the top to 1 at the bottom. Renaming it rowPosition makes the inversion for the scroll rect readable. In the input-change handler and in the autocomplete-apply method, the RectTransform taken from the InputField is called rowTrans. That name looks copied from the row loop and misleads the reader, so inputTrans fits better.

The autocomplete flag is the one name that actively inverts the meaning. It is true when there is no match, when Value already equals the suggestion, or when the suggestion is empty. The button is then set active with the negated flag. So the flag really means "hide", and both the variable and its comment should say so, giving hideAutoComplete and SetActive(!hideAutoComplete). I could instead flip the boolean and drop the negation, but that would mean rewriting the condition with De Morgan's law and risks a real logic change. A pure rename keeps the expression exactly as it is.

These are all locals, so nothing outside the methods is affected. The same kind of misleading-name cleanup is happening in sibling scripts, such as the tutorial handler's parameter and the showcase image reference. No new tests are strictly required. If I wanted coverage, a check would pin down that the scroll position for the last row is 0 and for the first row is 1, and that the autocomplete button stays inactive when there is no matching name.